The Part040 authorization tests share one lazily built host, and nothing ever stops it. Its background services, such as the audit writer and the hotel group sync, keep running after the tests are done. The web-root parameters are also set only once, when the host is built, so a test that changes or restores them affects the tests after it. The host should shut down cleanly when this part's tests finish, and each test should start with the web-root parameters it expects.

Right now AuthorizationHost builds the host inside a Lazy, sets WEB_ROOT_EXT_SEC and WEB_ROOT_LOCAL_SEC on IPhoneSystem, starts the host, and never stops or disposes it. Its hosted services stay alive until the test process ends. Because the parameters are set once on the shared host, they drift as soon as one test overwrites them and later restores some other value. To shut the host down I'll use an xunit collection fixture, since its Dispose runs once after every test in the collection. I'll add a collection definition whose fixture calls a new AuthorizationHost.Stop. Stop has to check IsValueCreated first, so that tearing down never builds a host no test used. After that it calls StopAsync synchronously and disposes the host.

AuthorizationTestBase has to carry the Collection attribute, or its tests won't be tied to the fixture. A side effect is that the tests in this part run serially, which probably suits a shared host anyway. I'll move the two parameter settings into the base constructor and route them through SetParameter. That way savedParameters records the earlier values and they can be restored afterwards, though how restore works in Dispose still needs a check. A test should confirm that both parameters hold their expected values at the start of every test, and that the host's services stop once the collection finishes.